The jumper on the test track sits right on the bike's riding line a little ahead of the start. It should sit beside the line, off to the side, so the bike passes it instead of running into it before JumperScript launches it.

Right now the scene setup builds the jumper with Box at x 8 and GroundTop + 0.5, in the same depth plane as the bike. It then gets a BoxCollider and a SpriteRenderer with the Track/Jumper art, and JumperScript launches it once the bike passes. Because the jumper has a solid collider and sits in the bike's plane, the bike probably hits it instead of passing it. So the launch trigger depends on a collision that shouldn't happen.

I don't want to change the x or height, since the "a little ahead of the start" placement is what JumperScript's pass check relies on. I'll push the transform's localPosition 4 units along Vector3.forward after Box creates it, which puts it behind the riding line, and I'll update the comment to match. JumperScript still needs a look to confirm its pass check ignores depth. A test should pin down that the bike rolls past the jumper without touching it and that the jumper still launches.